The doctor name box on the cross visit entry page has no working suggestions. Typing part of a name should offer the matching doctors, ignoring case, with each doctor's code, so users can pick a doctor instead of typing the full name exactly.

The txtDocName box is meant to be a jQuery UI autocomplete. That widget asks a source URL with ?term= and expects a JSON array of items that have label and value. Nothing serves that request yet, so I am adding a small IHttpHandler, DoctorSearch.ashx under /NS. It queries the doctors table with ILIKE around the term, so matching is substring-based and ignores case, and orders by do_name. Each item carries label and value as the name, plus the doctor's code, so the page can keep the code alongside the chosen name. The term goes in as a parameter, not spliced into the SQL. A missing term becomes an empty string, which probably matches every doctor.

The test should pin down the exact JSON for a lowercase-insensitive fragment, "KUM" returning only Dr. Suresh Kumar with D003. It should also check that an unmatched term yields "[]" and not an error or empty body. A browser test separately drives the autocomplete end to end.